Supplementary insurance contracts lose detail when they are saved and when they are listed. The contract's per-service lines are typed as main-insurance response objects, so the service rules a user enters (service, supplementary percent or fixed amount, price) do not come back when the contract is read. The contract list also gives no readable insurer or tariff name, and it leaves out the insurer discount percent. The contract should keep its services and the new fields such as comment and discount, and the list should show the insurer and tariff by title.

Right now the profile maps the add DTO onto the SupplementaryInsuranceContract entity with a bare CreateMap. The list response, GetSupplementaryInsuranceContractsResponse, also gets a bare map with no member configuration. AddSupplementaryInsuranceContractDto carries Services as InsuranceContractServiceResponse, a type from the main-insurance response side. There is probably no map from it to SupplementaryInsuranceContractService, so service lines are not stored correctly. I am changing Services to a dedicated SupplementaryInsuranceContractServiceDto and adding fields like Comment, DiscountPercent and DiscountPercentForSupplementInsurance. That means AutoMapper needs a map from the new service DTO to the SupplementaryInsuranceContractService entity, so the nested collection converts when the add DTO is mapped.

For the list, the response uses flat names: SupplementaryInsuranceName, MainCenterTariffName and DiscountPercentForInsurance. Convention flattening would look for SupplementaryInsurance.Name on the source, and the insurer entity has no such member. Its related entities expose a Title, so I map each name explicitly from SupplementaryInsurance.Title and MainCenterTariff.Title. The discount percent also has a different name on each side (DiscountPercentForSupplementInsurance on the entity), so it needs its own ForMember. I could rename the response properties to match convention, but the response shape is what callers already consume. Explicit members keep that shape. A short comment explains why the names come from titles. These navigations must be loaded, or projected, in the list query. Whether the service includes them still needs a look, because otherwise the names come back null.

The test should add a contract with a comment, a discount and two services. One service uses a percent and the other a fixed amount. Reading the contract back should return both service lines exactly. An update that replaces the services with a single line should leave only that line. The active list should return the title, the insurer title and the tariff title together.